The managed wrappers NcItemEx, NcItemListEx and Polygon2DEx are not safe to dispose twice. Their cleanup frees the 8-byte holder that the wrapper owns but keeps the pointer to it. A second Dispose therefore hands the same block back to the allocator again. After that, two later 8-byte allocations can return the same address, and unrelated objects end up sharing memory. Disposing a .NET object more than once is supposed to be harmless, so each wrapper's second Dispose should free nothing. The tests should guard this for all three wrappers.

Each wrapper's cleanup releases the reference count through Module1.ash and then calls Module1.delete on its 8-byte holder. The field pointing at that holder (m_ppNcItem, m_ppNcItemList or m_ppPolygon2D) still holds the old address afterwards. The cleanup probably checks that field before doing anything, so a second Dispose walks the same path and deletes the block a second time. The fix in each wrapper is to set that field to null right after the delete. I prefer this to adding a separate disposed flag: the pointer itself then records ownership, and whatever check already guards the path probably covers the null case. That is worth confirming in each of the three classes.

Testing a double free directly is awkward, because nothing throws. What the tests can see is the effect on the allocator. A block freed twice tends to appear twice on the free list, so two back-to-back 8-byte allocations come back with the same address. I'll write a small helper, AssertSecondDisposeFreesNothing. It calls Dispose again, asks Module1.@new for two 8-byte blocks, asserts the two addresses differ, and then deletes both so the test leaks nothing. This depends on how the allocator behaves, so it can miss a regression but should not flag correct code.

The existing tests create their empty wrappers inside using statements, which gives me no reference to them afterwards. I'll declare the variable first and pass it to using, then call the helper once the block ends. I'll do this in NcItem_GivesItsCurrentCutPoint, NcItemList_CountsItsItemsAndClears and Polygon_AdjustsClockwisePointsToCounterClockwise. The helper takes IDisposable so one version serves all three wrappers.